The status message names for port-machine maintenance (LROS) and the internal truck trajectory monitoring system (CABIN) currently carry the same string value as their obstacle messages. Status and obstacle traffic therefore cannot be told apart. Each status message needs its own distinct name.

In the constants class, MSG_VMS_LROS_QCOS is set to "VMS_LROS_OS", the same value as MSG_VMS_LROS_OS. MSG_VMS_CABIN_QCOS is likewise set to "VMS_CABIN_OS", identical to MSG_VMS_CABIN_OS. This looks like a copy-paste slip. Any code that routes, subscribes to or compares messages by these string values cannot distinguish a status message from an obstacle message for these two systems. The status traffic probably ends up on the wrong handler or is mistaken for obstacle data.

The fix is to give each QCOS constant a value matching its own name, "VMS_LROS_QCOS" and "VMS_CABIN_QCOS". That follows the name-equals-value pattern the neighbouring constants use. The string is probably a wire-level or topic identifier, so whatever publishes or subscribes on the other side still needs a look. Anything there that relied on the old, duplicated value would now have to use the new one. A test should check that each QCOS constant differs from its OS counterpart and equals its own name.